When the helicopter is turned a little, the sky diver never finishes moving to its holding point, so the player stays stuck instead of reaching it and pausing for the jump. The player should reach the holding point and hand over normally, whatever the helicopter's rotation.

Each frame, the player's position is lerped toward hangingTrans.position. The factor is Time.deltaTime divided by the remaining distance, times 3, so it grows as the distance shrinks. Once the factor passes 1, the step lands on the target. The arrival check is transform.position.Equals(hangingTrans.position), which is an exact component-wise comparison. The position that is set on the player through the rotated helicopter probably reads back slightly off the holding point, so exact equality never holds and the branch that pauses the loop never runs.

I'll switch to Vector3's == operator, which compares approximately, and rewrite the comment to say why. I'm not adding my own epsilon check, because the built-in tolerance is enough. A test should rotate the Helicopter by about 10 degrees on Y, check that the Sky Diver is in the Land state early on, and then check that Level Start, Start and Jump are shown later, as they are without the rotation.